When the page appears, the UI freezes until the page's setup work finishes. Opening or returning to the page should keep the interface responsive while setup runs in the background, and any exceptions should still be caught and handled as they are today.

Right now OnAppearing starts Setup(1, true) on the thread pool via Task.Run and then calls Task.WaitAll on that task. That blocks the UI thread for the whole duration of Setup. If Setup, or anything it touches, needs to come back to the main thread (the way the DoRefresh subscription marshals its own Setup call), this can deadlock, and at best the page stutters. The fix is to make OnAppearing async void and await the task instead of waiting on it. Async void is the usual compromise for lifecycle overrides, which cannot return a Task.

The existing try/catch still works, because awaiting rethrows the exception inside it rather than wrapping it in an AggregateException. That catch is also the only thing keeping async void from crashing the app on an error. I'll update the comment to say the call awaits without blocking. One edge case is that OnAppearing now returns before setup finishes, so anything that assumed the data was loaded right after appearing probably needs a look. A test should check that appearing doesn't block the UI thread and that a failing Setup lands in the catch.